Returning to a checkout mode that was already opened leaves its empty bill showing the number it was given at first load. If another mode has used that number in the meantime, saving at the revisited mode collides. An empty bill in a revisited mode should pick up a number that is still free.

When a mode is selected, the handler records whether it was already initialized. That means it is not the GSTR wizard or the upload mode, and it has a task in modeInitializationTasks. It then awaits InitializeSelectedModeAsync. On a revisit it only calls RefreshInventoryForSelectedMode. A first-time initialization loads the catalog and a number, but a revisit only reloads the catalog. The number stays stale. Hold bills and quotations share the quotation table, and the POS and quotation checkouts write sales, so another mode can take the number the POS is showing.

On a revisit I will also call RefreshFromSettings on the hosted view's BindingContext, cast to BillingCheckoutStateBase. I do this in the same branch because that is where revisits are already detected. Modes whose state is not that base type are skipped by the null-conditional. I am relying on RefreshFromSettings to renumber only empty bills so that work in progress is kept; that still needs a look. A test should hold a POS bill, issue a quotation, and sell each one in its own mode. It should also check that each mode refuses the other's number. Back at the POS, a saved bill should be a third sale.